Several test classes each carry their own copy of the helper that pulls text out of a PDF, folds Arabic presentation forms back to letters, and checks that given words appear, allowing for Arabic coming out right to left. The reports tests and the voucher tests each define it, and a stock test inlines the same extraction. The thermal receipt printing dance and the run folder path are also repeated. I want one shared place for these, so that the PDF checks behave the same in every test and a fix only has to be made once.

In the reports test class there are two private statics. PdfText opens the bytes with PdfDocument, joins the pages' text with a space and normalizes to FormKC. PdfHas asserts that every word appears either as written or reversed, and it puts the whole text in the failure message. The voucher tests have an identical PdfHas, with the extraction inlined. The stock test does the same extraction but joins pages with a newline, because its assertions are made line by line. So the differences between the copies are only the page separator.

The shared fixture, App, is already handed to every test class and is the natural home for these helpers. I'll put PdfText and PdfHas on it as public statics. PdfText will take an optional separator that defaults to a space, so the reports and voucher calls keep their current text and the stock test can pass "\n". That is better than a second method or making the stock test split on spaces. Static is right because nothing here needs the running instance. App then needs usings for UglyToad.PdfPig and System.Text. In this file the change is simply to drop the two local methods and prefix the calls with App., including the DoesNotContain("100", …) check on the cost report, which must keep getting the space-joined text. That matches the default separator.

While I'm in App, the run folder path is rebuilt from Root, ".run" and "test"+port in several places. I'll expose it as a readonly Run field set in the constructor, and use it for ODBCINI. The thermal printer loop, which rewrites the CUPS conf, prints, and waits for a new PDF, is copied in two tests with small drift. One counts all files and the other counts only *.pdf after deleting the old ones. A single PrintThermal(Action) that counts *.pdf before printing and returns the newest file covers both. The item test then no longer needs to clear the folder.

Nothing changes in behaviour here. The existing tests are the check. The trial balance PDF export and the cost print should still find their Arabic titles and figures, and the cost print should still lack "100", through the shared helpers.